Some identifiers in the ad and cross-promotion code are misspelled or misleading. One is the repeat counter "checkForReapeat". Another is "prevZoneUsed", which actually holds the previously picked zone-B game index, not a zone. The misleading names make the random game picker hard to read and maintain. They should be corrected with no change in behaviour.

In the zone-B picker, unless it returns null early, a random index from 0 to LengthZoneB - 1 is drawn and checkForReapeat is incremented. When the counter reaches 2 it resets to 0, and the code redraws while the index equals prevZoneUsed, provided LengthZoneB is greater than 1. Otherwise the pick is stored in prevZoneUsed. So that variable is really the previous zone-B game index. The name prevIndexGame_ZoneB fits it and matches indexGame_ZoneB. I rename the counter to checkForRepeat.

This is a pure rename. The logic, including the LengthZoneB > 1 guard that prevents an endless loop with a single game, stays exactly as it is. Both fields are static and probably private by default, but I still need to check the project for other references before renaming. In the ads manager, INTERSTITITALID has the same kind of typo. It becomes INTERSTITIALID, and both of its uses in the InterstitialAd constructors must be updated. A compile check is enough. A test of the picker should still show no immediate repeat on the second call.